The RepositoryItemImport tool's test does not cover seed entries in "unlockables" that have no "Id". Such an entry can still list "GameAssets" inside "Properties", and nothing checks what the importer does with it. The test should show that the tool handles these entries without failing and does not attach "RepositoryAssets" to them, so that incomplete seed data cannot quietly gain asset links.

The test writes a seed.json with two unlockables. "HAT" has an "Extra" field and "GameAssets" of "COAT" and "NONE". "NONE" has empty "Properties". After the run it checks that HAT's "RepositoryAssets" holds only coat's ID_, that "Extra" stays 5, and that the second entry gets no "RepositoryId". Nothing exercises an entry without an "Id", which is a plausible shape in real seed files. The importer probably uses the Id to look up or key items, so a missing Id could throw, or its GameAssets could still be resolved and written out. I still need to look at how the importer treats a missing Id before I rely on either outcome.

I want to extend the existing seed rather than write a separate test, because the project setup, the repository item and the runner call are already in place. I'll add a third unlockable with no Id and "GameAssets" of "HAT", then assert that its "Properties" has no "RepositoryAssets". The existing assertions should still pass with the extra entry. That also covers the later run where the repo file is deleted and a return of -1 is expected. If the importer currently fails on the new entry, it will have to change along with the test.